The G2 champion history request (D32H) builds its own send string by hand, repeating the same fields and steps that the bet-list requests (D15, D15H, D16, D16H, D25) already get from a shared helper. The two copies can drift apart. D32H should go through the same shared path, and that helper's name and comment should no longer suggest it is only for bet lists.

Right now RecordUserG2ChampHistory builds its payload inline. It writes "D32H", the separator, PubF.gVersion, the language, the device type, gConnectCheckKey and gConnectTime. It then wraps the result as the code, the separator, PubF.EncodeStr of the payload and PubF.gInd, and sends it with NetF.NetConnect to gRecordIP and gRecordCurPort with a timeout of 30. RecordBetList already exists for the id-less record lists. It starts from lCode and the separator, and its comment says it carries VER, LANG and DEV like the other record lists. Since D32H also carries no id, it is the same kind of request, and the inline copy is just duplication. Before I switch over, I need to check that the helper's body appends the check key and connect time, and targets the same IP, port and timeout as the inline code. Otherwise D32H would quietly change what it sends.

I would rather rename the helper than write a second one or keep calling it RecordBetList from a non-bet caller. The name would mislead, and the comment has to say it now covers D32H as well. The rename touches every existing caller: RecordUserBet, RecordUserBetHistory, RecordUserAccBet, RecordUserAccBetHistory and RecordCurBet. Both files are partial parts of NetProcessF, so the static helper can be reached from the other file. A useful test would capture the string sent for D32H before and after the change and assert that the two are identical, and do the same for one of the bet codes.